Ad failures are reported wrongly in several places. When the first request fails or returns a non-200 status, the failure goes to the banner panel no matter which ad type asked for it, so an open-screen caller never hears back. A video ad with an empty source keeps going after reporting failure. An image that returns 404 or isn't an image counts as loaded. Each request should report false exactly once, to its own caller.

In the early request coroutine, both failure branches (a non-null `http_req.error` and a `responseCode` other than 200) call `m_bannerPanel.executeDlg_isSuccess(false)`. That hard-codes the banner panel for every ad type. The request already carries `advParams`, so I'll call `advParams.isSuccessDlg(false)` instead, guarded against null because a caller may not supply one. Routing through the panel by type is the other option, but the delegate the caller passed is the one that should be told. A test should make this step fail for an open ad and expect exactly one false.

In the video branch, an empty `video_src` reports false and then does `yield return null`. That only pauses the coroutine, so it goes on to `getAndPlayVideo` with an empty string, which can probably report again. It needs `yield break`. The image download checks only `isNetworkError`, so a 404 or a text body gets through to the success path. I'll treat any `req.error` or a null `DownloadHandlerTexture` texture as failure. Tests should cover a 404 path and a non-image path, and each should yield a single false.